The flowchart editor's cut/copy/paste and move code names connection anchors inconsistently. The same physical anchor (a block's last row, its middle-right side, or "no fixed destination") goes by different enum names in different editor files. That makes the row-offset and pass-through logic hard to compare, and it will break once the anchor enum settles on one vocabulary. This file should use the project's single, agreed set of anchor names throughout. Moving, pasting and auto-routing connections should behave exactly as they do today, including boundary connections and looped-back two-destination blocks.

This file decides, for each connection being moved or pasted, which row of a multi-row block the line starts on. When the source anchor is Bottom or Output, it starts on the block's last row, Height - 1. For every other anchor it starts on the middle row, (Height - 1) / 2. The comment's example is height 4, giving offset 3 or offset 1. For the two pass-through anchors, PassThruBottom and PassThruOutput, the anchor is recomputed from height parity: even heights take one kind and odd heights the other. Boundary connections and the pre-drag reset set the destination or segment anchor to Input. Later, a DestAnchor other than Input means "replay the stored connector route" rather than auto-route.

The problem is vocabulary, not logic. Other editor files use entirely different names for what look like the same anchors: LeftSide/RightSide, Yes/Bottom, CenterRight/CenterRightBottom, Undefined. The anchor enum is being consolidated to one set. The mapping I'm applying here is Bottom to BottomCenter, Output to BlockBottom, PassThruBottom to BlockRightSide, PassThruOutput to BlockRightBottomSide, and Input to None. The sibling paste code already lands on the same pairs for its last-row and middle-row checks and its parity switch. That gives me confidence the mapping is right.

I'm renaming in place rather than adding aliases or helpers that map old names to new ones. Aliases would keep two vocabularies alive, and the whole point is to have one. I'm also not factoring the repeated "last row versus middle row" test into a shared function in this step. That would change structure at the same moment as names, and any behavioural slip would be harder to spot. The conditions, the parity expression and the row arithmetic stay character-for-character the same apart from the enum member.

The Input-to-None mapping deserves care. Input served as the marker for "destination anchor not fixed, auto-route it". The check `conn.DestAnchor != Anchors.None` decides between looking up a connector through CCP_FindConnectorID and leaving the route null. If None also absorbs what other code called Undefined, the two meanings merge, and that is probably intended. Still, I should check that nothing in the project sets None for a connection that genuinely has a drawn route. The YesNoSwapped test now compares against BottomCenter, while another file decides the same flag against BlockBottom. That difference existed before under the old names, and I'm not changing it here, but it needs a look. The InCell tagging for a two-destination block looping back to itself keys on BlockRightSide, the former PassThruBottom.

Several comments still spell out the old names: Bottom, Output, PassThruOutput, PassThruBottom, Input. They should probably be refreshed so the prose matches the code. The two effective-cell helpers near the end only special-case the bottom anchor, and they change the same way. Every other file that references the retired names must move in the same change, or the build fails. The enum definition itself and any serialization of anchors also need checking, so that saved flowcharts still load with the right values.

Tests should pin down behaviour that must not move. For a height-4 block, a BottomCenter or BlockBottom source must start at offset 3 and any other anchor at offset 1. A pass-through anchor on an even-height block must become BlockRightBottomSide, and on an odd-height block BlockRightSide. A boundary connection must end with DestAnchor None and be auto-routed. A move or paste of a yes/no block and of a self-looping two-destination block should round-trip with the same YesNoSwapped value and the InCell line type.